Several UI tests sign in by typing an email and a password into the login window and clicking OK, and each one spells those three steps out again. The login step should read as a single action in the tests, so that the tests stay short and any change to how login is driven happens in one place.

Right now the account tests and the OTP tests each set login.tb_mail.Text and login.tb_pass.Text and then pass login.btn_ok to MessagesOf to collect the dialog texts. The OTP test does this twice in a row, once with the old password and once with the new one. The repetition hides what each test is checking, and it ties every test to the control names on frmLogin. I'll put a helper in the Ui module next to MessagesOf. It fills the email and password boxes and returns the messages from clicking OK. I'm not adding an extension on the form or a method on each test class, because Forms.frmLogin is already reachable from the module and the other UI helpers live there.

The behaviour has to stay exactly the same. The helper returns the same list MessagesOf does, so assertions like Assert.Empty and Assert.Equal({message}, …) keep working unchanged. The checks on state after login stay in the tests: dashboard visibility, login visibility, and tb_pass being cleared after a failed attempt. The account tests still call login.Show() themselves first. Any other tests that drive the login window by hand could probably use the helper too, and that still needs a look.